The Lotus Notes calendar code in the PIM adapter is harder to read than it needs to be. Some local variables have meaningless or misleading names, such as TimeContainer1, TimeContainer2, endDate1 and a nextStartTime that actually holds RepeatStartDate. Several temporaries are assigned only to be returned or passed on at once, and some casts are redundant. I want this cleaned up so the recurrence and recipient logic is easier to follow and review. Behaviour must stay exactly the same: the same appointments, recipients, date ranges and return values.

The recurrence loop reads each view entry's next start and end dates. It then takes the document's startTime and endTime items to work out the meeting length and pushes the end date forward by that many hours. Those two times sit in locals called TimeContainer1 and TimeContainer2. Nothing in those names says which one is the start. They become meetingStartTime and meetingEndTime, so the subtraction reads as end minus start. The appointment built from the document is stored in appt0 and added to pimAppointments on the next line. I pass the result of PopulatePIMApptFromLNAppt straight into Add. The arguments and their order stay the same.

In the recurrence-state check, the variable named nextStartTime actually holds the "RepeatStartDate" item. The name suggests a next occurrence time, which is not what gets compared. I rename it repeatStartDate. The Year/Month/Day comparison against appointmentDate keeps its exact form. The existing comment says missing dates come back as 1 January 2000, so two missing dates still compare equal and still return olApptMaster. That behaviour is unchanged.

The date-range lookup formats both dates as MM/dd/yyyy into StartDate and endDate1. StartDate differs from the startDate parameter only by case, and endDate1 is just endDate with a number stuck on. I rename them startDateText and endDateText. The GetAllEntriesByKey result is stored in a local and then returned. I return the call directly and keep the false exact-match argument.

GetLNAppointmentByKey declares LNAppointment as null, never assigns it, and returns it at the end. Returning null directly says the same thing more plainly. The early return of GetDocumentByKey on the trimmed key is untouched. In the send path, a null toStatic is filled from a temporary sendToNull string. I assign the empty string directly.

Two kinds of cast can go. In the recipient builders, recip is already added to recipients, and the only question is whether the cast to IPIMRecipient does anything. That depends on recip's declared type implementing IPIMRecipient and on recipients accepting that type. I still need to confirm both before dropping the cast. If the build fails, it comes back. The check for a running Notes client casts process.ProcessName.ToUpper() to string, but ToUpper already returns string, so that cast has no effect. The comparison with "NLNOTES" stays as it is.

This is a pure refactor, so I add no new tests. Any existing coverage should pass unchanged. The points worth pinning down are the ones where a careless edit could change results. A repeating meeting must still give one appointment per matching entry, with the end time moved by the document's duration. For example, an occurrence at 14:00 for a 09:00–10:30 meeting must still end at 15:30. A missing key must still return null from GetLNAppointmentByKey. The MM/dd/yyyy range must still drop the time of day. Each of the four recipient groups must keep its olTo, olCC or olBCC type.